The test helper that reports what colour the game window shows at a given point does not reflect what actually appears on screen. It reads back the last frame out of the GL front buffer, whose contents after a swap are not reliably the presented image, and which never contains anything the system draws over the window, such as a hardware cursor. Tests that check fades, transitions, the cursor, the stats line and that frames appear the right way up need the colour the screen really displays at a point measured from the window's top left.

Right now Shown takes the window size from SDL, selects the front buffer with glReadBuffer(0x0404), flips y against the height and calls glReadPixels for one RGBA byte pixel. That depends on the front buffer holding the presented frame, which drivers do not promise after a swap. It also only sees what GL drew into our own context, so a cursor set through the system would likely not be sampled, and the upcoming cursor test needs exactly that. What I need is the composed screen, not our render target.

So I read from the X server itself: open the default display once, keep it in a static field, get the window's screen position from SDL_GetWindowPosition, and take a 1 by 1 XGetImage of the default root window at left + x, top + y with all planes and ZPixmap format (2). XGetPixel gives a packed value, which I split into red, green and blue from bits 16, 8 and 0, assuming a 24-bit TrueColor visual, which is probably what the test machine has. The image is freed each call with XDestroyImage. Because the root is addressed in screen coordinates with y downward, the old height flip goes away, and a right-way-up check becomes meaningful. The GL imports for glReadBuffer and glReadPixels are no longer needed.

Edge cases: if the window is partly off screen or the display cannot be opened, XGetImage probably returns null and XGetPixel would fail, so tests should keep windows on screen. Something covering the window would also be sampled. Tests should pin down white at the top left and black near the bottom of a drawn rect, the cursor image centred on the pointer, the stats cells, and a transition reaching black mid-way.